Two serial tests can pass when they should fail. They stop waiting as soon as the expected command reaches the line, so any stray output that follows it arrives too late to be seen. The tests need to catch extra trailing output before they make their exact-text assertion.

In the first test I clear chbxAddRC and chbxAddLC, run the script "RR070", and pump until line.Text equals "RR070" exactly. If the form wrongly sends a CR or anything else after the command, the text never becomes an exact match. The test then hangs in PumpUntil, probably until it times out, and never reports a clear mismatch. The second test waits with Contains("RR070") and then asserts the text is "RC" & vbCr & "RR070". Anything sent after RR070 is simply not there yet when the assertion runs, so a form that keeps running past END would still pass.

I'll make both tests wait with Contains and then sleep briefly, 200 ms, so any trailing bytes have time to land before Assert.Equal compares the whole text. A fixed sleep is crude, but there is no event that means "nothing more will come". What the tests must pin down is that RR070 is the last thing sent: nothing after END, and no terminator when the checkboxes are off.